The code still lives under the old `_3S.ElreVia` root namespace, while the codebase is moving to `PELTELOR.ElreVia` as its namespace root. The plugin-access helper in `VisuElementImplementationExtensions.PluginAccess` still declares and imports everything under the old prefix. This includes the fully qualified trace-manager types it hands out. It needs to sit under `PELTELOR.ElreVia` like the files that reference it. Those callers import `PELTELOR.ElreVia.VisuElementImplementationExtensions.PluginAccess`, so the build only resolves if this class lives there too. Behaviour must stay exactly the same.

Right now this accessor class sits in `_3S.ElreVia.VisuElementImplementationExtensions.PluginAccess`. It imports several `_3S.ElreVia` namespaces: AlarmConfigurationObjects, Core.Components, DeviceObject, OnlineExpressionInterpreter, the AlarmTable and Trace extensions, and VisualElem. Its properties ask `ComponentManager.Singleton.CreateInstance` for a component by GUID and `as`-cast the result. Two of them, `TraceMgrVariable` and `TraceMgrPacket`, spell out `_3S.ElreVia.VisualElem.ITraceMgrVariable` and `ITraceMgrPacket` in full, because the imported Trace extension namespace also declares `ITraceMgrVariable`. The comment on `TraceMgrVariable` says as much.

The trace delegate now imports `PELTELOR.ElreVia.VisuElementImplementationExtensions.PluginAccess`. The other namespaces it uses have moved to the `PELTELOR` root as well. This file therefore has to follow: its namespace declaration, every using directive, and the qualified type names all need the new prefix. A half-renamed file would fail to resolve in both directions.

The fully qualified names are the one spot that needs care. I keep them fully qualified and only change the root to `PELTELOR.ElreVia.VisualElem`, in both the property types and the `as` casts. Dropping the qualification would reintroduce the ambiguity with the Trace extension's `ITraceMgrVariable`. A `using` alias could also solve it, but that changes more than the rename needs, and the existing comment explains the qualification as it stands. Elsewhere a `global::` prefix is used for `ContentAlignment`. Here a plain qualified name is enough, as long as nothing named `PELTELOR` is nested inside the current namespace, which is probably true but worth checking. The GUID constants and the create-on-every-access semantics stay as they are, since this is purely a rename.

Any remaining `_3S.ElreVia` references across the project still need a search, including strings that name types by reflection, if any exist. For testing, the project needs to build with no ambiguous-reference errors. A check should also confirm that `TraceMgrVariable` and `TraceMgrPacket` still return instances of the VisualElem interfaces for their GUIDs, and null for a component lacking the interface.